The player code keeps some clutter that makes it noisier to read than it needs to be. Calls that pass the platform layer mask to the physics raycasts wrap it in an explicit integer cast they don't need. The audio accessor reaches through `base.` for no clear reason. This is a small readability cleanup that should change no behaviour. Ground checks, crash landing heights and piledriving checks must still raycast against exactly the same layers, and the audio property must return the same component.

Today `m_PlatformLayerMask` is passed to `Physics.Raycast` and a sphere-cast style call as `(int) m_PlatformLayerMask` in four places: the piledrive clearance check, the crash-falling landing height in two spots, and the offset ground probe. The field is probably a `LayerMask`, which converts to `int` implicitly, or an `int` already. Either way the cast adds nothing, and the compiler picks the same overload without it. The audio getter returns `base.audio`. Since this class doesn't appear to define its own `audio` member, plain `audio` resolves to the same inherited component.

I'm dropping the casts and the `base.` qualifier rather than caching the mask as an int or adding a helper, because the goal is only to reduce noise. A wrapper would add indirection for four call sites. One edge case I check first is that the property whose getter returns `audio` isn't itself named `audio`. If it were, an unqualified `audio` would call itself and recurse forever, so only a differently named property can safely drop `base.`. I also confirm that `m_PlatformLayerMask` is a type with an implicit int conversion, so overload resolution doesn't change for the call with the 0.31f radius argument.

The same tidy-up fits the camera flasher's colour code elsewhere, where a `Color` is declared, default-constructed and then overwritten; it can be initialised directly from the material colour. A test, or a manual play check, should pin down that grounded detection, `m_CrashFallingLandAt` values and the piledrive early-return behave exactly as before.